The survival run in the scripted demo gives up too early. If no death offer shows up within the time limit, the run is just reported as stopped at the time limit. I want it to get more time and, failing that, to keep playing so it has a fair chance to actually end.

Right now `ended` is `DeathScenes.RunToOffer(40f, 90f) && DeathScenes.Skip()`. The run jumps obstacles for 40 s and then runs into them. If the offer doesn't arrive before the 90 s ceiling, the `&&` short-circuits. `ended` becomes false and the summary line says "stopped at the time limit". Ninety seconds may simply be too tight once the 40 s jumping phase is taken out. A miss also throws the run away when it could carry on. So I'm raising the ceiling to 120 and turning the `&&` into a conditional. When the offer arrives I still call `Skip()`. When it doesn't, I fall back to `Host.Run(0f, 60f)`.

Just raising the limit would still leave a hard stop with nothing behind it. The fallback gives the run a second, bounded chance to finish. I'm reading `Host.Run(0f, 60f)` as probably "no jumping window, up to 60 s more", returning whether the run ended. That still needs a look to confirm the argument order and the return meaning. Worst case, the total wall time grows. A check should pin that `ended` is true after a skipped offer, and reflects the fallback's outcome otherwise.